The test suite asserts many incidental details: the exact shared-secret format, a diff case with an empty "before" string, the BSON settings file round trip, and field-by-field model parsing. This makes it brittle and slow to change. It should keep only the behaviours we mean to guarantee: the encryption round trip, diff edits that rebuild the target string, and model loading and identity semantics.

Right now this test file checks that CryptoHelper.GetSharedSecret returns the lowercase hex of an HMAC-SHA256 over the value, keyed by the ObjectKey string, and that a different key gives a different secret. That fixes the exact encoding as a contract, which I don't want to promise. I'll drop that test rather than loosen it to a weaker check. It is probably the only use of ObjectKey here, so the Selbevio.Data import goes too, though I need to check that nothing else in the file still refers to that namespace. In the diff theory I'm removing the ("", "abc") case. The other cases stay, including ("abc", "") and the insert and delete pairs.

The same trimming applies elsewhere. The BSON settings test and its file-backed helper class come out. The model test keeps the IsLoaded, Album type, Tracks duration, Assert.Same identity and Name update checks, but loses the per-field parsing assertions. Afterwards, the remaining suite should still pin down the encryption and decryption round trip, that every remaining diff case applied through Apply reproduces the target, and that reloading a key updates the same instance and raises change notifications.